When I reopen a placed bearing in the editor and change only the BOM data, such as turning on a part-number prefix "X-", the update loses the bearing's stored catalogue row. The sizes, the unit of measure and the part-number data come out wrong. A BOM-only edit should add the prefix (giving "X-BB6204"), keep the 20/47 mm sizes and the millimetre unit, and keep custom properties such as Seal.

When the shape is updated, the BOM-writing routine in IPBallBearing, IPRollerBearing and the third bearing class sets m_objShapeMain. It then goes straight on to build the part number, which uses m_iUnit, the sizes and the PN settings. A component created only to update the BOM has probably never read its catalogue row, so m_iUnit is still 0 and those fields are empty. The result is a wrong unit and wrong sizes written back, and probably a broken part number. The fix is to call LoadData() right after m_objShapeMain is set whenever m_iUnit = 0. A bearing that already loaded its row keeps its state, and the call does not overwrite edits made in the dialog. I use m_iUnit as the marker because a real row always has a unit, which 0 is not. Loading unconditionally could reset values the user has just changed.

The test drops bearing "0" and opens the editor. It sets TogglePNPrefix and txtBOMPrefix to "X-", then presses OK. It checks for BOMPartNumber "X-BB6204" and that Seal is still "Open". It then reads the shape back through a new IPBallBearing and checks 20/47 and iMILLIMETERS.